The fixed-to-free baseline run sometimes pairs observation files from two different sessions. When a free point was observed in more than one session, its rover.obs is taken from the first raw directory that has it. The fixed point's file is taken independently, from the first directory that has that point. If those are different sessions, the two files share no epochs and the baseline fails or gives nothing usable. The run should take both points' files from a session that observed both. The output should then go under that session, so the baseline actually resolves.

Right now the fixed-to-free loop looks up each point's files on its own. FindObs and FindNav walk rawDirs in order and return the first raw/project/<point>/rover.obs or rover.nav that exists. For the free point, that lookup happens earlier, into freeObs and freeNav. For the fixed point, it happens inside the loop. Nothing ties the two lookups to the same rawDir. Suppose F1 sits in raw1 and raw2 and K1 only in raw2. Then rnx2rtkp gets raw1's F1 observations with raw2's K1 observations. They are different sessions with no shared epochs, so the solution is empty or unusable.

The fix I want is to let both helpers take an optional partner point. When withPoint is given, a rawDir qualifies only if the partner's rover.obs also exists in it. I'm making the parameter optional so the existing single-point calls keep their first-found behaviour. Another option was to pick one session index up front and then build both paths from it. That would duplicate the rawDirs walk, and the helpers already encode the priority order, where the first matching session wins. The partner check keeps that ordering, just restricted to sessions that hold both points. For nav I check the partner's obs, not its nav, because co-observation is what matters. If the session has no nav for the free point, I fall back to the old freeNav rather than dropping it.

Inside the loop I need a session-specific free obs alongside the fixed obs. Two places then have to use it instead of freeObs: the rnx2rtkp argument list and the output directory. The output directory is derived by walking up from the obs path, so it lands next to the session actually used.

On edge cases: if no session holds both points, fixedObs comes back null and the existing "skip with message" path applies. That is the right behaviour. sessionFreeObs can't be null when fixedObs was found, because the directory that matched fixedObs also contains the free point's rover.obs. The test should build two raw dirs, with the free point in both and the fixed point only in the second. Passed in that order, raw1 would win under the old lookup. The test should assert that the resulting pos path sits under raw2/project and that it contains at least one Q=1 fixed epoch.